An ENERGYSLASH boss that is hit during its slash cooldown freezes and never moves, turns or attacks again, which softlocks the fight. After the cooldown ends it should resume chasing and attacking. A normal attack that is still running at that moment must not be cut short.

In the boss's TakingDamage override, a hit while the special attack is on cooldown (m_specialAttack is ENERGYSLASH and m_canCastSpecialAttack is false) sets m_isAttacking to true. This keeps the boss from turning or chasing. The trouble is that nothing clears the flag afterwards. The cooldown coroutine waits 5 seconds, sets m_canCastSpecialAttack back to true, and leaves m_isAttacking alone. Unless a normal attack happens to clear it later, the boss stays held indefinitely. The right place to release the hold is the point where the cooldown ends, so I'll clear m_isAttacking there for ENERGYSLASH bosses. I'll also update the comment in TakingDamage to say the hold lasts until the cooldown ends.

There is one edge case. If a normal attack is running when the cooldown expires, clearing m_isAttacking would let the boss move mid-swing. That attack probably clears the flag itself when it ends. To avoid cutting it short, I'll only clear the flag when the animator's "IsAttacking" bool is false.

A test should hit such a boss during the cooldown and check that it is still held before 5 seconds pass and acts again afterwards. It should also check that a normal attack running at the end of the cooldown keeps m_isAttacking true until that attack finishes.